Trip statuses are being folded into fewer states, and a trip that is confirmed now counts as booked. The tender board still filters and sorts on the old confirmed state, so booked trips would drop out of the board and out of the "sold" list. The board should keep showing and ordering booked trips the way it showed confirmed ones.

Today the board query keeps a tendered trip when it belongs to no company, to this company, or was bid on by it. It must also be Matched, Confirmed, or posted within O.PostDaysBefore of recent with bids still open. Separately, any Confirmed trip owned by the company is kept as sold. The final ordering puts Confirmed first, Matched second, and everything else last, each group by DepartureWindowStartUtc. Other services are moving Scheduled, InProgress, Confirmed and Planned trips to TripStatus.Booked. So Confirmed should be replaced by Booked in all three places: the board filter, the sold clause and the sort key. Keeping a separate check would rely on a state that no longer fits the new model.

Probably trips that used to be Scheduled or InProgress will now also count as Booked. If so, they will show up as sold and sort first, which is a small widening to accept. The sort comment still says "Confirmed" and should be reworded. Tests should check that a company's own Booked trip appears even outside the recent window. They should also check that a Booked trip from another company does not, and that the order is Booked, then Matched, then the rest.